Test names and comments in the trap tests, and in the menu tests too, carry "Job N" and "mend N" labels, such as Job17_TrapPlacement_PlacesAndHandsOver. Those numbers mean nothing to someone reading the suite. The names and comments should describe the behaviour under test so that failures and test listings explain themselves. What each test asserts stays as it is.

Each test in TrapTests has a comment that begins "Job 17:" or "Job 17, mend 5:", and the method names carry Job17_ and Job17_Mend5_ prefixes. The behaviour description that follows is already good. The prefix is bookkeeping that adds nothing, and it makes names like Job17_Mend5_UsedByTrapNotSlot_TakenBackIsUnused hard to scan. I strip the label from each comment and keep the sentence. I rename the methods to TrapPlacement_PlacesAndHandsOver and TrapPlacement_UsedByTrapNotSlot_TakenBackIsUnused. The shared TrapPlacement_ prefix keeps the two grouped in runner output. I leave the bodies, the asserts and the Tap helper untouched.

MenuTests has the same pattern, including comments that cover ranges like "Jobs 9-12", so I clean it up the same way to keep the suite consistent. There is no new behaviour to test. The check is that the suite still compiles and discovers the same tests under their new names. Anything that filters tests by the old names probably needs a look.